When the posting flag (CALLAZA_m_NastavPriznakZauctovania) cannot be written to the MPOH record, the user only sees a message box and the journal entry posted just before it stays in place. Data ends up inconsistent. The failure should abort the operation so the journal entry is rolled back.

Today CALLAZA_m_NastavPriznakZauctovania checks CALLAZA_p_IsError on the record result. If it is set, it calls CALLAZA_p_SboApplication.MessageBox with the form name, method name and error description, then returns normally. The comment there states the effect: the earlier journal entry survives even though the MPOH posting flag was never set. The record then looks unposted while a journal entry exists for it, and that can probably lead to double posting. I'll throw an Exception carrying the same text instead of showing the box. The caller can then roll back. I'll keep the message text so any outer handler that displays exceptions still shows the same information.

I still need to check the caller. Its transaction scope must catch the exception, roll back the journal entry and then report the error, so the user still sees it once. The message box is gone from this method, so something above has to surface the text. A test should force CALLAZA_p_IsError on the update and confirm two things. The exception must carry the description. No journal entry may remain afterwards.